The generated property code in this form tracks each member's "loaded" and "dirty" state with bare hex literals (0x01 through 0x20) repeated in every getter, setter, the change enumerator and `_Mobilize_HasChanges`. Nothing ties a literal to the member it belongs to, so a mistyped or shifted bit would quietly mix up lazy loading or change reporting between members. Each member's bits should be named for that member and referenced by name everywhere, matching the other generated forms, while the runtime behaviour stays exactly as it is.

Right now each of the six tracked members uses one bit position in both `_Mobilize_LoadedFlag_0` and `_Mobilize_DirtyFlag_0`: `m_value` uses 0x01, `components` 0x02, `btnCancel` 0x04, `btnOK` 0x08, `dgvListOfStringsEditor` 0x10 and `Item` 0x20. The getter checks the loaded bit and, if it is clear, fetches from instrumentation at the matching reference slot (0 to 5) and sets the bit. The setter sets the dirty bit only when `SetNonObservable` or `SetObservable` returns true, and always sets the loaded bit, raises 0x02 on `_Mobilize_ControlFlag` and stores the value. The change enumerator and `_Mobilize_HasChanges` then test the same dirty bits to report names.

The trouble is that each bit literal is written out six times per member: twice in the getter, twice in the setter, once in the enumerator and once in the `_Mobilize_HasChanges` switch. The only link between a literal and its member is its position in the file. If someone edits one site and misses another, a getter could read a neighbour's loaded bit and skip a fetch, or `_Mobilize_HasChanges("btnOK")` could answer for `btnCancel`, and nothing would flag it. The other generated forms are moving to per-member names like `_Mobilize_Loaded_components` and `_Mobilize_Dirty_components`, so this file should follow the same convention.

I will replace every loaded-flag literal with `_Mobilize_Loaded_<member>` and every dirty-flag literal with `_Mobilize_Dirty_<member>`. I am keeping them as two separate names even though each pair has the same value today, because the two masks mean different things and may not always line up. I considered a `[Flags]` enum, but the flag fields are `uint` and are compared against `0u`, so an enum would need a cast at every site and would differ from the sibling files. A helper method per member would add calls without making anything clearer. Plain constants keep the expressions as they are and only swap the operands.

The values have to match the current bits exactly: 0x01 for `m_value` through 0x20 for `Item`, typed as `uint` so that `& ... == 0u`, `!= 0u` and the `|=` assignments compile without casts. I still need to check whether these constants are already declared for this class next to the flag fields. If they are not, I have to add them there. The `== 0u` and `!= 0u` comparisons are only correct because each mask has a single bit, so I must not merge any two masks. The `_Mobilize_ControlFlag |= 0x02` literal is a different flag and stays as it is. The reference slot indices passed to instrumentation do not change either.

The string keys in the enumerator and in `_Mobilize_HasChanges` must still match the property names. I am only changing the masks beside them. Any other code in the class that touches these flag fields directly, such as code that resets the loaded mask, probably works on the whole word, but I should check it for stray literals too.

A test should check, for each member, that the first get calls instrumentation once and later gets use the cached field. It should check that a set which instrumentation reports as unchanged leaves the dirty bit clear but still marks the member as loaded. It should also check that after a real change, `_Mobilize_HasChanges` returns true only for that member's name and the change enumerator yields only that name. That covers every pair of members, so a mix-up between bits would show up as a failure.